SPN start positions written as "byte.bit" (for example 2.3) give the wrong zero-based StartBit, so fields decode from the wrong bits. The extended notes also have the "Start Bit" line backwards: it appears for SPNs that cannot be parsed and is missing for ones that can. Positions should convert correctly, and notes should show the start bit only for parseable SPNs.

SPStartBit holds a value like 2.3, meaning byte 2, bit 3, and b is taken as (int)SPStartBit - 1. The current formula then subtracts b, not b + 1, from SPStartBit. For 2.3 that leaves 1.3 rather than 0.3, so the byte digit gets folded into the bit offset. The cast also truncates, and because 2.3 - 2 in a double is slightly below 0.3, truncating can drop the digit by one. I'll subtract b + 1 to isolate the fractional bit digit, then use Math.Round rather than a plain cast before converting to int. The worked example should become 2.3 giving 1*8 + 3 - 1 = 10. The comment's current example uses a whole-number start bit, which does not show the byte.bit case at all.

The ExtendedNotes ternary tests CanParse the wrong way round, so it needs negating. A test should check that a parseable SPN, such as 84 in PGN 65265, includes "Start Bit: 2.1" in its notes. It should also check that a variable-length SPN, where CanParse is false, has no Start Bit line. Decoded bit ranges that depend on this calculation are probably worth re-checking too.